The store's upload to head office marks things as sent even when head office never received them. A shift whose update head office refused, or could not be reached for, still gets its uploaded flag and is never resent. A deposit slip is marked uploaded even if clearing its old details or inserting new ones failed. Saving the NC interface settings never writes the store's NC parameters, such as the org code, to head office, and it reports success even when the save failed. Uploads should be marked done only once head office has really taken them.

In the shift section of the upload loop, the code builds an update of FBillcode, FCheckAmount and FCheckNumber against the head-office Pr_PosClass row keyed by FHeaQ_InterID and sends it with RmoWebService.SetPosExecuteSQL. It ignores the reply. It sets FStepsFlag08=1 locally whenever FCheckNumber is non-empty. If the web service is down or refuses the statement, the shift is flagged anyway and its check data never reaches head office. Deposit slips have the same gap. The clearing of t_PosDepositMaster ignores its reply, each detail insert overwrites msg with its own reply, and K_UpBz=1 is written regardless of the clearing and detail replies.

SetPosExecuteSQL already returns a message string. I'm treating an empty string as success, since that is how msg is probably used elsewhere. For the shift, I keep the reply and set the flag only when it is empty and a check number exists. That way an unreachable or refusing head office leaves the shift pending for the next cycle. For the slip, I append the clearing reply and every detail reply to msg instead of overwriting it, and write K_UpBz only if msg is still empty. This assumes msg holds the header write's reply when it reaches the clearing step. I should confirm that msg starts empty for each slip, so one failed slip does not hold back the next. A simpler fix would be to wrap the calls in try/catch, but that misses the case where the service answers with an error string instead of throwing.

The settings save also needs work. The t_NC_Parameter query is stored in strSQL, and strSQL is then reused for the local t_FC_Interface query. So the text SaveDataEx would need to save dtParam is lost by the time it is called. I'll put that query in its own variable, add a copy of dtParam to the DataSet, and register its text under key "2", matching dtParam.TableName. The copy matters for the same reason as dtSvr: a DataTable cannot belong to two DataSets. The code between these points, which fills dtParam from the FDataType=1 rows, still needs a look to make sure the second save updates the existing row rather than inserting another. Finally, a zero from SaveDataEx should make the method return false, not true.

The shift fix has to hold on every path that uploads shifts, not only upClassAndMoneyData. SetClassAndMoneyMore probably goes through the same code, so the test should cover both.

For testing, I'll give RunFirstPass a time limit and an optional loop delegate, so a pass can run briefly against an unreachable service. The new theory runs with both loops. It seeds head office's Pr_PosClass row and a local row pointing at it with a check number. It then points FWebServiceUrl at a closed local port and runs for five seconds. The test asserts the shift is still unflagged, and the URL has to be restored before that assertion. After a full run, head office should hold SO1/C1 and the flag should be set. Setup also needs to clear t_NC_Parameter at head office.

For the settings test, I'll add an FOrgCode row with FDatatype 1. The blanket FVales update also changes that row, so after two saves head office should have exactly one t_NC_Parameter row for store 1 with FOrgCode "2002". That shows the parameters are saved and updated in place across repeated saves, not duplicated.